The game needs a screen that shows the current level's mission: one row per task with its description, progress such as "1 / 2" and a done mark once the task is complete, plus an overall count of finished tasks. Restarting through the task manager's reinit path must also be dependable. The mission objects handed to the game as assets must never be changed. Each reinit should hand the player fresh runtime copies whose tasks track progress again. Without this, a restart can leak state into shared assets, and players cannot see how far they are in a level's tasks.

The task manager holds a main mission set and a separate level mission manager, reached through getLevelMissionMgr. Each exposes a CurrentMission and a Reinit. Runtime progress lives on the Mission and its tasks. If Reinit reuses or refills the asset objects, the restarted mission is no longer fresh and the asset in the set is quietly altered. That leaves the next run, and any other code that reads the set, with stale state. The fix has to make reinit build its missions again from the assets without writing into them.

I want cloning kept as the one rule for both the first start and every reinit. The other option is to reset counters in place on the existing objects, which the current shape of Mission and its tasks might seem to invite. But in-place resets have to know every field each task type keeps, and they do nothing to protect the asset. Cloning gives a clean object by construction. The cloned mission's name carries an index, "again1" for the first mission of a set named "again", so a test can tell clone from asset by identity and by name.

The level screen reads the level mission manager's CurrentMission. Which mission that is follows from the level: after setCurrentLevel(1) it should be the one named "Level1", taken from the level's config. The screen fills a slots container from a row template. Each row sets a description label from the task's description, a progress label formatted "current / target", and turns a done-mark object on or off. A screen-level label shows completed tasks over the total. Building the rows when the screen becomes active, and not at construction, matters. Progress can change between levels, and a test that builds the screen inactive and then activates it exercises exactly that path. The slots container may already hold placeholder children. The rows must still come out as exactly one per task, so the screen has to clear or replace what is there and must not count it.

For edge cases, a collect task counts items by the prefab name, and the dispatched name carries a "(Clone)" suffix, so matching has to allow for that. A task that needs one event must show done right away. A task with no progress must show its mark off. The overall label should begin with "completed/total". I'll only pin down its start, since it may carry more text after. Other files probably need the new screen and row components, and perhaps Reinit changes in the task manager and level mission manager. These still need a look.

The tests should pin down several things. After a kill, both Reinit calls leave the set's first element as the same asset object, and the asset's first task slot stays null. CurrentMission is a distinct object named "again1", and its first task completes after further kills. For the screen: three rows for three tasks, "collect_coins" with "1 / 2" and no done mark, the perfect task's mark on, and the overall label starting "1/3".